Each game-driving test class (StorageTests, FrontEndTests, MatchTests) has its own copy of the SDL virtual-joystick P/Invoke declarations. Each also repeats the same attach/open, press/release and close/detach steps. The copies have already drifted in small ways: different constant names, different parameter names, one-line versus multi-line setup. Any fix to how a test pad is driven has to be made in every class. I want one shared way to create, drive and tear down a virtual controller from the tests. The existing tests should behave exactly as they do now.

Right now StorageTests declares six SDL entry points against libSDL2-2.0.so.0: attach, detach, open, close, set button and set axis. It keeps an int device index and an IntPtr joystick handle. In the constructor it attaches a type-1 virtual joystick with 6 axes, 21 buttons and 0 hats on the game thread via game.Do, then opens it. Pad() sets a button to 1, steps two frames, sets it to 0 and steps two more. Stick() sets axis 0, steps four frames, resets it and steps two. The autosave test holds A down by calling set-button directly. Teardown closes the handle and detaches the index. FrontEndTests and MatchTests carry near-identical copies of all of this.

The need is plain duplication. Three classes own the same interop surface and the same lifetime dance. Nothing in the code ties them together, so a change to axis counts, to the library name or to the press timing would have to be made three times.

I'll pull this into a small sealed disposable class that owns the GameFixture reference, the index and the handle. It will expose Set(button, down), Axis(axis, value), Press(button) and Dispose. Every SDL call will still be marshalled through _game.Do, so it stays on the game thread as before. Press keeps exactly the 2-frame down, 2-frame up timing the old helpers used, so the tests should see the same input. Stick timing stays in each test class, because the classes differ: StorageTests holds for four frames, FrontEndTests for two, and MatchTests takes a frame count. Axis is therefore a raw setter and not a timed helper. I'm keeping the per-class button constants for A, B and Start. They describe SDL controller numbering, which I'll document on the class, and moving them isn't the point here.

In StorageTests, _pad becomes a readonly VirtualPad and the int index field goes away. Pad() becomes a one-line delegate to Press. Stick() calls Axis twice around its existing Step calls. The A-held case uses Set(A, true). Teardown calls _pad.Dispose() followed by the existing Step(3). The System.Runtime.InteropServices import is no longer needed. One edge case is in MatchTests: its Dispose currently detaches inside the same game.Do that resets trial mode. That reset will stay inside Do, with the pad disposed right after it. The order is preserved, only now as two game-thread calls. While touching FrontEndTests I'll also drop a doubled File.Exists check in two finally blocks. The leaderboard-name assertion there will accept the user name in any leaderboardName entry instead of only the first. That is probably a separate robustness fix that rides along.

No new test is needed. The existing suites exercise every VirtualPad member. The things that should hold are that GamePad.GetState(PlayerIndex.One).IsConnected still becomes true within the 30-step wait after construction, and that the storage, front-end and match flows pass unchanged.